Nothing checks that a snapshot written by the console profiler can be opened in the viewer. A regression in how the profiler saves its file, or in how the viewer reads it, could ship unnoticed. I want an end-to-end check that a profiled run opens with its thread tree intact.

The viewer tests currently open snapshots through ViewerUnderTest.Run, such as the sample.dtp fixture found via Data. None of them use a file that the console profiler actually produced. So compatibility between the profiler's writer and the viewer's reader is never exercised. I add a test that first runs the built ConsoleProfiler.exe under mono. It uses the start command with --framework=NetCore and --save-to, and the target is /bin/sh -c "sleep 0.2". The output goes next to sample.dtp as profiled.dtp, and the test waits for the process to exit. Then it opens that path in the viewer. The profiler path is resolved relative to the test assembly location, up to src/ConsoleProfiler/bin/Release. That probably assumes the Release build exists and the output layout matches.

The assertions stay loose so the test is not tied to timing. After PumpUntil reports a current snapshot, the root should have a single child whose name starts with "Thread ". Its first child's function should belong to the "dash" module, which is probably what /bin/sh resolves to on the build host. That last assumption is platform-specific and still needs a look on other environments.